When the category changes in the world item settings window, the effect grid should hold a fixed list of the effects it shows. It should not hold a live query. Otherwise the rows, and the index a pin click reports, can stop matching what was listed, for example after the pinned set changes.

Today the SelectionChanged handler gives grid.Sheet.SetEntries the raw result of the conditional. For index 0 that is PinnedEffects(). Otherwise it is WorldEffectCatalog.InCategory for categories[SelectedIndex - 1]. If either result is a deferred sequence, the sheet re-runs it on every enumeration. The handler for grid.PinInvoked works from an index, so a re-run that sees a different pinned set could point that index at a different effect. I want the sheet to get a snapshot taken when the category is picked. SetEntries may also be moving to take a list type; I still need to check that signature and any other callers.

I call ToList at the call site rather than hoping the sheet copies its input. The whole conditional has to be wrapped in parentheses first. Without them, ToList binds only to the InCategory branch, and the pinned branch stays lazy or fails to type-check. A test should pick the pinned category, change a pin, and check that the shown entries and the index passed to PinInvoked still match the same effect.